Saving maps to the planning database misbehaves on failure paths. It carries on even when the layer mappings cannot be read. It leaves the transaction open when the database coordinate system cannot be determined. It still deletes no-longer-needed rows from the map tables after a failed commit, which risks data loss. Failures should abort cleanly.

Right now the save routine calls ReadLayerMappings and ignores its result, so a failed mapping read still leads into GetMapTableNames and the rest of the save. When that call fails, I'll return false, but first call mapObjects.DeleteTemporaryObjects so the temporary drawing objects don't linger. The empty-srid branch shows the "Tietokannan koordinaatistoa ei saatu selville" message and returns false while myTrans is still open. There I'll roll the transaction back and dispose it, matching how the transaction should end on any early exit.

The loop over publishMapDataTables that removes surplus rows only skips tables in deletedTables. It runs whether or not the commit went through. I'll also require commitsucceeded, which I expect the commit step already sets, though I should confirm it is assigned on every path. Tests should cover three cases: a failed mapping read returns false and clears the temporary objects; a missing srid leaves no open transaction; and a failed commit leaves the map table rows untouched.